The caption container's middle and right captions are placed on different rules from the left one. The middle text is centred and shifted by MiddleTextXpos. The right text is measured and pushed leftwards from the fold button by RightTextXpos. That makes aligning three captions into columns fiddly, and the result changes whenever the text, the width or the button's visibility changes. All three x positions should be plain column offsets counted from where the left text starts, so the captions line up predictably.

In the paint routine the left caption is drawn at textLeft + _leftTextXpos. The middle caption is measured with MeasureString, centred in Width, then offset by _middleTextXpos. The right caption is measured too. It is right-aligned against _btnCollapse.Left minus ButtonSpace when the button is visible, or against Width - ImageLeft otherwise, and _rightTextXpos then moves it further left. So the three properties mean three different things. A caller laying out columns has to account for text width, control width and button state. I want one rule: each caption starts at textLeft plus its own Xpos. That lets me drop both MeasureString calls and the button-dependent right edge from this path. I'll rewrite the XML docs on MiddleTextXpos and RightTextXpos to say the value is a place counted from where the left text starts, and add a short comment in the paint code saying the same.

This changes what existing values mean. A middle offset of 0 used to mean centred and now lands on the left text. Any consumer that sets these properties needs a look and new values; the parameter views being reworked alongside this are probably among them. Right text is no longer right-aligned to end before the fold button, so callers must choose offsets that leave room for it. A test should check that each caption is drawn at textLeft plus its Xpos, regardless of Width, text length or whether _btnCollapse is visible.